The shop built by the test host cannot be driven the way a player drives it. The purchase confirmation dialog has no accept button, so buying works only by calling AcceptBuy directly. The shop has no tab buttons and no close button. The out-of-fuel panel's buttons and the map's shop button are wired in a way that may not survive when a prefab is instantiated. I want every shop button wired so that a test can open the shop, switch tabs, confirm a buy and close it by pressing buttons, just as a player would.

Right now the shop host code makes its buttons through ShopUIButton(name, parent, onClick). That helper adds a Button and attaches the callback with onClick.AddListener, which is a runtime listener. The map's shop button does the same with a lambda that calls gameUI.OpenShop(UIShop.CoinTab). The out-of-fuel panel wires WatchAdForRace, BuyFullFuelWithGears and popup.OpenShop this way, and it closes itself through a lambda that calls panel.SetActive(false). The confirmation dialog registered under the Shop resources gets its GetText, RewardText and PriceText but no button at all. The shop itself gets its tab roots and grids but no buttons to switch between them and none to close.

The missing buttons are one problem. The other is the kind of listener. Resources.Register hands back objects that UIShop loads as prefabs, for example ConfirmationDialogPrefab and ShopButtonPrefab, and it probably instantiates them later. When Unity instantiates an object it copies the serialized persistent calls of a UnityEvent but not the runtime delegates added with AddListener. An accept button wired at runtime on the dialog prefab would therefore arrive dead on the copy. Persistent listeners are also how the real scenes are wired in the inspector, so the host's objects behave more like the shipped game. The garage host code is moving to UnityEventTools persistent listeners for the same reason, and I want the shop to match it.

So I will wire everything with UnityEventTools. AcceptButton on the confirmation dialog gets a void listener to d.AcceptBuy. Each tab gets a "<kind>TabButton" with an int listener to shop.GoToTab and the index i. Because an int persistent listener stores the argument value, the loop variable causes no capture problem. The shop's CloseButton gets a bool listener to shop.gameObject.SetActive with false. The map button gets an int listener to gameUI.OpenShop with UIShop.CoinTab. Lambdas cannot be persistent, so panel.SetActive(false) becomes a bool listener on panel.SetActive, which the target GameObject supports.

ShopUIButton no longer needs to take a callback. Each caller now picks its own listener kind: void, int or bool. I will make it return the Button instead of the GameObject so callers can reach onClick directly. GameUIOutOfFuelPanel's ButtonAddFuelWithAds and TitleCloseButton fields hold GameObjects, so those two calls take .gameObject and then get the Button back to add their listeners. The file also needs the UnityEditor.Events import. That ties this host code to the editor, which is probably fine for a harness that runs there, but I still need to check that the persistent calls really fire when onClick.Invoke runs in these tests, given their call state.

One edge case is the order of operations. The tab-button listeners are added before ShopButtonPrefab and ConfirmationDialogPrefab are assigned. That is harmless, because the listeners point at the shop instance and its GoToTab method, not at those fields. The close button only deactivates the shop's GameObject, and whether ShopManager.IsShopPanelOpen then reads false still needs a look.

The tests should reach everything through buttons. They should open the shop, press the fuel and gear tabs, buy two items on each, press the trick tab and buy an owned trick, and confirm each buy through the dialog's AcceptButton rather than calling AcceptBuy. Then they should assert the coins, fuel, gears and trick amounts against the summed prices and values, check that the coins text matches, and press CloseButton to see the shop report closed. A refusal path also belongs in the tests. With too few coins, no dialog appears, the coin tab shows, and coins and fuel stay the same.